The profile-line plots are reachable only by right-clicking a line in the profile list, and users often don't find them. A button beside the list should offer the same plots for the selected line. Two overlay menu items, the legend and the profile-line ticks, should switch on and off when clicked and redraw the map.

For a profile line, the list's context menu is filled by AddPolylineContextMenu from the polyline and its feature name, and lstProfileLines_CMS_Opening probably drives that when the menu opens. The simplest way to get the same plots from a button is a fresh ContextMenuStrip filled by that same call, using the selected index into _profileLines. It is then shown just below btnProfilePlot, so the menu lines up with the button. Building the items a second time would let the two menus drift apart. When nothing is selected (SelectedIndex of -1), the click does nothing.

The legend and tick menu items need one shared handler that flips Checked on the sender and calls PlotLayers. I still need to check that PlotLayers, or what it draws, actually reads those Checked states, and that the designer declares btnProfilePlot and both menu items. A test should cover three things: clicking with no selection does nothing, the button menu matches the context menu for a given line, and each toggle flips its check and triggers a redraw.